Weekly races misbehave in the battle HUD in two ways. A solo time-attack race still shows the rank panel, even though there is no opponent to rank against. Retrying a race from the HUD also drops the weekly race identity and its buff setting. The retry should come back as the same weekly race, and the rank panel should appear only when there is an opponent.

In the HUD's setup I already hide the two girl cut-ins with Show(..., false). Nothing touches a rank panel there, so a time-attack race shows a position that means nothing. I'll add a rankPanel reference next to the cut-in fields. At setup I'll show it only when BattleManager.Instance.IsSoloRace is false, so I don't need a separate path for solo races. The reference has to be assigned in the HUD prefab or scene. Show probably needs to tolerate a null, and that still needs a look.

The retry branch (choice == 1) rebuilds MsgBattleStartReq from GameData.Instance.battleStart. It copies only RaceType, ZoneId and BattleId. A weekly race therefore comes back from the server without its WRaceId or BuffFlag, and I suspect it gets treated as an ordinary zone race. The fix is to copy those two fields from the same start answer as well. A test should retry a weekly race and check that the server receives the same weekly race id and buff flag. Another test should confirm that the rank panel stays hidden in a solo race and is visible against an opponent.